Three things are wrong around skills and reincarnation. Starting a game shows a skill's button (the Fksjjn one) before the player has learnt anything. After an upgrade, the skill times keep growing while the game runs instead of settling at their base value plus the upgrade bonus. Reincarnating gives the medals but leaves the player's money untouched. Skills should appear only once learnt, their times should stay fixed at base plus bonus, and reincarnation should fully reset progress, money included. Without this, players see unearned skills, timings drift, and reincarnation gives no real trade-off.

Three separate faults come together here. In zongzhiyuan, next to where money is saved to PlayerPrefs, the "炮弹经验池" block sets baoliepaotang.jncxsj, Qpqsjn.sj, Fksjjn.sj and Hysxjn.sj to their own current value plus Sjgl.xiaoguos. That code probably runs repeatedly, likely every frame, so the values build up without limit. The fix is to compute each value from a fixed base instead: 30 for the first three and 0.3f for Hysxjn, plus xiaoguos. Tying the bonus to a base makes the result idempotent, so however often the block runs, the value stays the same. Keeping the accumulation and running it only once on upgrade is the other option the code suggests. I reject it because it depends on getting the call count right, and a second call or a reload would drift again. The bases need to match whatever each skill script starts from, so I should check those fields before settling on 30 and 0.3.

Second, Fksjjn.Start keeps its own GameObject in zishen and swaps its sprite, but it never hides the object, so the button is visible from the start. The other skill objects seem to begin inactive. Deactivating zishen in Start matches that. The learn buttons (Fksj_an and the rest) presumably activate the object later, and the existing learn test still has to pass afterwards.

Third, Hd.Sh adds Lhjm.hds to Xzs and tears down the level, but it never resets the player's state. zongzhiyuan already has a Zhuansheng routine, and calling it from Sh is the obvious route. I still need to confirm that it sets Money to 0 and does not also wipe Xzs after the medals have just been added. It should not touch anything Sh handles separately, such as EnemySpawner.guanshu.

For tests, Job16 should first check that none of the six skills is shown right after Kqyx.Kqyxan and before any purchase. After the upgrade it should wait two seconds and check the four values against base plus bonus. With the level-1 bonus apparently 0.5, that gives 30.5, 30.5, 30.5 and 0.8, and waiting is what separates a fixed value from one that keeps growing. Job19 should start with some money and check that Xzs is 6 and Money is 0 after Hd.Sh. Job21 goes through a similar level-5 setup, so I will give it starting money as well to keep its setup in line with Job19, though it may not strictly need it.